The bus-type checks across the runtime use many different names for the same bus (PA, Pa, ProfiBus, profibus, Hart_PB, Fieldbus, Ff and so on). The Profibus PA case in the level-scaling curve switch should use the same bus-type naming as everywhere else, so it builds and matches.

The switch on vsd.BusType picks how the level-scaling curve is written, and the Profibus PA branch adds PA_FB1_OutScale with the hi scale, lo scale, unit code and decimal point. That branch is keyed on ZalvarenSubDeviceId.BusTypes.PA. The rest of the runtime is moving to one lowercase naming, pb for Profibus and ff for Foundation Fieldbus. A capitalised PA member probably no longer fits the enum, so this case has to follow.

I change only the case label to BusTypes.pb and leave the AddParameterG3 call and its argument order untouched, so Profibus devices still get the function block output scale. The FDT case right after it also needs a look against the unified enum. Because two case labels in one switch must not resolve to the same value, I also check that no other label in this switch already maps to pb. A test should confirm that a Profibus sub-device still queues PA_FB1_OutScale with hi before lo.